When a RamphastosResource built with an explicit namespace goes through the session serializer, its namespace is lost. After deserialization its link no longer points to where the original did. Resources stored in session state should come back with the same namespace and the same link.

RamphastosResource has two constructors. One takes assembly, resourceNamespace and file. The other takes assembly and file, and its doc comment says that with no namespace given the assembly name is used. Json.NET is told to use the two-argument one through [JsonConstructor]. So when RamphastosSerializer.DeserializeForSession rebuilds a resource, it probably never passes the stored namespace and falls back to the assembly name. A resource created as ("App", "App.Web", "x.js") would then come back with "App" in place of "App.Web" in its link.

The fix is to move [JsonConstructor] onto the three-argument constructor so the namespace is bound on the way back in. The shortcut constructor stays for callers who don't need a namespace. I still need to check that the serialized property names line up with the parameter names resourceNamespace and file. The test runs a namespaced resource through SerializeForSession and DeserializeForSession and asserts that GetLink returns "ramphastos/File/App/App.Web/x.js".